The Data Matrix encoding code is hard to read and review. It is full of one-use temporaries with meaningless names (s3, k2, i1 and the like), codeword limits written in hex, roundabout string building, and a flipped boolean comparison in the EDIFACT value lookup. This makes real bugs in the encoder hard to spot. I want these spots rewritten in plain, direct form, with decimal limits that can be read at a glance. The generated barcodes, including every length limit, must stay exactly the same.

Today the encoder builds values in several steps that add nothing. In the mode switch, each C40, Text, X12 and EDIFACT branch saves the result of the encoder call in a numbered string, resets the counters, clears input1, and only then appends the saved string with InsertString. EncodeAsciiNumber and the B256 position routine start from an empty string, insert one char, and return it; the similar digit-pair code further down builds its char from an empty string the same way before appending it, and the ASCII digit-pair path saves EncodeAsciiNumber's result in s7 before appending it. The codeword-limit checks copy lencodewords into a local and compare it against 0x616 or 0x31. mult copies gflog values and N into locals. The setup code copies nrow and ncol before checking that they are even and at least 6.

Nothing is broken in behavior. The trouble is readability, and it repeats in many places, so I will fold each temporary into the expression that uses it. I am choosing not to pull a shared helper out of the repeated limit checks. That would be a structural change, and here I only want to make each spot read plainly. incrementLenCodewords already exists, but the inline checks in the C40, Text and X12 paths and the digit-triple path keep their own copies, only simplified. The limits become 1558 and 49, which are exactly 0x616 and 0x31.

A few rewrites need a careful check that they mean the same thing. In the randomize loop and in SetupLength, the old tail was Substring(i + 1, k2 - 1) with k2 = Length - i. That is exactly the rest of the string, so Substring(i + 1) matches. When i + 1 equals the length, both forms give an empty string. GetEDFValue used to test Equals("") != true and flip -1 to 1. That means "return 1 when the binary string is not empty, else -1", so I write it that way. In mult, gflog[i] + gflog[j] reduced by N once when it is at least N is the same arithmetic without the locals.

The riskiest change is moving the append ahead of the counter resets in the mode branches. In the call InsertString(outputString, encodeX(...outputString...)), C# evaluates outputString before the encoder runs, and the encoder gets outputString by value. The old code also read outputString only after the call returned. So the string passed in and the string appended to are the same in both forms. The encoder gets input1 before input1 is cleared in either order. The counters numC40ScannedOver and c40Switches, and their Text, X12 and EDIFACT versions, are probably locals that the encoders do not read. I should confirm that, because if an encoder read them as fields, the new order would still be fine, since the reset now happens after the call just as before.

The local k1 in case 0 goes away once its only use is inlined. The char expression (input[counter] - 128 + 1) stays the same. In the setup code, the arrays are still sized ncol * nrow, and ecc200() is still called only for even sizes of at least 6. Nothing outside this file needs to change, since no signatures change.

A test should encode a set of inputs and compare the output byte for byte with the current output. The inputs should cover digit pairs, extended characters above 127, C40, Text, X12 and EDIFACT runs that end both mid-string and at the last character, and Base256 data whose length segment is at most 249 and also longer than 249. It should also cover inputs just under and just over 1558 codewords in square mode and 49 in rectangular mode, to pin down m_lengthExceeded. It should also exercise mult with log sums at or above N.